When the player the question boss is chasing leaves the game, the boss keeps its old target slot during the seeking-and-shooting phase. It stops pursuing anyone. It should switch to another player who is still present and chase them, so the fight continues.

In the SEEKING_AND_SHOOTING branch of QuestionBossShip, a new target is rolled only when needTarget is true. It picks a random slot from four with System.Random and keeps it if player[attackTo] is non-null. Once a target is set, needTarget is presumably cleared. If that player's slot later becomes null, attackTo still points at the empty slot, and the boss has nothing to steer toward. I could set needTarget whenever a player leaves. That would mean finding every place players are removed. The simpler fix is to also reroll when player[attackTo] == null inside the update itself. The comment needs updating to say that the slot is chosen again once it empties.

The existing caveat still holds and becomes more important: at least one entry must be non-null, or the reroll loop never ends. If all players leave, that probably needs a look by whoever calls update. The test should build a ship with needTarget false and attackTo set to an empty slot, give it a single player at index 0 on its left, and run one update. It should then check that attackTo becomes 0 and that the horizontal speed turns toward that player.